Several names in the old-data import code say something other than what they hold or do, which makes the importers hard to read and easy to misuse. A method that returns the path to the settings XML file is named as if it returns a folder, a loop variable holding a file extension is called a record type, a DataSet parameter is called just "o", and the startup-app constant breaks the naming style used for public constants. I want these names to describe what they hold, with no change in behaviour, so future edits to the importers are less error-prone.

In this importer, GetAppFolderPath does not return a folder. It combines the LocalApplicationData folder with "SystemCentreSettings.xml", so it returns a file path, and ReadWindowState already stores the result in a local called settingsFilePath. In the loop that builds fileExtensionsToTransferInAscii, each value read from the column named by AppConfig.LookupAsciiExtensionColumn() goes into a local called recordType, even though it is an extension. IsDataAvailable takes its DataSet as "o". The registry lookup reads DbQueryList.startupAppName, a public const in camelCase, which does not match the PascalCase used for public members elsewhere.

I mean to rename each one to match what it holds: GetSettingsFilePath, extension, dataSet, and StartupAppName. I choose renames over comments or wrappers because the wrong names are the only problem. The logic is fine, and a comment next to a misleading name still leaves the name misleading. Renaming the constant affects every reference, so its declaration in DbQueryList changes along with this call site. Its value, "SystemCentre", stays the same, because that is the entry name 5.x writes under RunPath, and the startup check depends on matching it exactly. Other importers have the same kind of vague naming, such as GetIntFromRow, ConvertIntType and parameters named "o", so I will fix those in the same pass to keep the codebase consistent.

Since these are renames of private or static members and locals, plus one public constant, the compiler will catch any reference I miss. I should still search the solution for string-based uses of startupAppName, in case reflection or serialization relies on it. A test only needs to confirm that behaviour does not change. It should check that IsDataAvailable still returns false for null, for a set with no tables and for an empty first table. It should check that the ASCII extension list still skips empty values. It should also check that the startup check still reads the registry value named "SystemCentre".